Backing up one level in the vehicle selection menu leaves the recorded menu type set to the level just left, not the level now shown. Separately, restoring a selection path by mnemonics continues silently when a manufacturer mnemonic matches nothing. Both should report the true state.

In the back-navigation path, when the stack is not empty, the code peeks at the top entry and stores its TypeOfMenuItem in _menuListType, then pops. So _menuListType describes the level the user just left, while currentMenuList, peeked after the pop, is what is actually displayed. I'll record the type from currentMenuList after the pop so the field always matches the visible list. That assumes at least one entry remains after the pop; the existing Peek after Pop already assumes that, so I'm not adding a new risk, though it probably deserves a look.

In the mnemonic-driven selection, a MANUFACTURER list is scanned and MenuDownSelected is called on a match, but a miss falls through as if it succeeded. I'll track whether anything matched and, if not, set bRetVal to false and break out of the loop so the caller learns the path is invalid. A test should cover an unknown manufacturer mnemonic returning false, and backing out of a nested level leaving _menuListType equal to the parent's type.